In the viewport scaling code, the local value that holds the vertical pixel position of the old dB value at the scale center is named as if it were an X coordinate. This misleads readers of the zoom math, so it should carry a name that matches its vertical meaning, with no change in behavior.

When the dB axis is scaled, the code computes where the dB value that used to sit under the scale center now lands on screen. It takes Rect.Height, subtracts the dB value plus TheTranslationDb times PelsPerDb, and subtracts one more pixel. That is a vertical screen position, and it is later compared with scaleCenterY to shift TheTranslationDb. Yet the variable is called newPointXForOldDbValue. Next to the time-axis math, which really does use X, the name suggests the two axes are mixed up. That makes the code harder to review and easy to "fix" in the wrong direction.

I am renaming it to newPointYForOldDbValue in both places it appears: where it is declared and where it is used inside the AllowScaleDb branch. The formula stays as it is, so zoom results are unchanged and no existing test should behave differently. The line that computes oldTimeValueAtScaleCenter subtracts and then adds TheTranslationTime, which looks odd. It probably deserves its own look, but it is outside this rename.